The business-operation enum that the rule classes switch on is moving to shorter, plainer member names: Audit, UnAudit, ChangeAudit, ChangeUnAudit, ChangeDelete, Close, Open, Modify, UnLock and Delete, replacing the old ubot_Operation_* forms. This rule class still refers to the old names, so it no longer lines up with the enum and the rest of the framework. Bring it in line with the new names. Each operation must keep exactly the same document-state condition as today, because these conditions decide which vouchers a user may approve, close, reopen, modify or delete.

This class builds a SQL condition fragment, strBizOptionString, by switching on this.OperationType. Each case returns the state filter that a voucher must meet for that operation. Version approval needs either a first version with iverifystate 2 or any later version. Version unapproval and version voiding apply only above iversion 1. Audit and unaudit apply only outside workflow and on version 1, and unaudit also needs dnegotiationdate and dexsettledate to be null. Line close and line-close cancel test ccloser for both header and body, because this document has no line closer. Modify, UnLockBill and Del add no condition, so only permissions apply to them.

The cause is the enum rename. The case labels use names such as ubot_Operation_VersionAudit and ubot_Operation_RowClose_Void. The sibling rule class and the auth-string code are switching to ChangeAudit, Open and the other short names, and the new query facade interface takes UFBizOperationTypeEnum in its signatures. This class has to follow, or it stops compiling against the renamed members. The mapping is direct: VersionAudit becomes ChangeAudit, VersionUnAudit becomes ChangeUnAudit, VersionVoid becomes ChangeDelete, RowClose becomes Close, RowClose_Void becomes Open, Audit and UnAudit keep their names without the prefix, Modify stays Modify, UnLockBill becomes UnLock, and Del becomes Delete.

I am keeping this to a label rename and leaving the condition strings alone. It is tempting to clean up while I am here. The ChangeDelete condition checks isnull(ccloser,'') = '' twice, and both branches of Close and Open produce the same condition. But either cleanup would mix a behaviour review into a mechanical rename. The duplicated check is redundant, not wrong, and the identical branches are deliberate, as the existing comment about the missing line closer explains. I also keep the Chinese trailing comments, since they still describe the operations correctly.

A few things need care. ubot_Operation_InitialState and ubot_Operation_Conspire keep their old names in the other files, so any case here that uses an unrenamed member should stay as it is. The new short names must not collide inside the switch. For example, Close and Open must remain separate from whatever case sits between UnAudit and Modify that only checks ccloser. I still need to check which member that case uses and whether it is renamed too. The Modify, UnLock and Delete cases must still fall through to an empty string.

Beyond this file, the sibling rule class gets the same renames, and in its body branches it does check clinecloser. The auth-type Hashtable and the InitialState branch in GetAuthString switch to ChangeAudit and the other new names. Every other caller that passes these enum values also needs a look, including UI code, the BF facades and any SQL or configuration keyed by the enum's integer values. If the underlying numeric values stay the same, stored data should probably be unaffected, but I still need to confirm that against the enum definition.

A test should take each renamed operation and assert that the generated strBizOptionString is exactly the same text as before, for both the header and body values of bHeader. It should also assert that Modify, UnLock and Delete yield an empty string. A second check should confirm that authTypeHt holds the renamed keys, so that lookups by the new names still succeed.